The death test is too easy to pass. It drops Hakumen directly onto the kill volume at ground level, so it never checks that falling into a pit is what kills him. The level should have a real pit where he falls and dies, and the test should confirm he actually fell before respawning near the checkpoint.

Right now the life test puts Hakumen at x 954, waits three frames and expects him to be Dead. The kill volume sits flat at ground level inside one long dirt floor, so the test only shows that touching the volume kills. It says nothing about falling. The test scene is being reworked: the dirt ground is split to leave a gap, and the kill volume moves down into that gap. So the test has to drop him into the pit at x 955 and step frame by frame, up to 60, until playerMode becomes Dead. A fixed frame count would guess at how long the fall takes. Once he is dead I also assert that his y is below -20, which proves he fell rather than dying on the surface.

The respawn check needs loosening too. Requiring him to be within 2 units of (185, 25, 0) assumes he stays at the respawn point, but after 175 frames he has probably dropped onto the ground. Instead I bound x to 183–187 and y to 0–25. The rest of the test stays as it is: full health, livesRemaining equal to 2, and the high score not started.